When I open the parents window from the add-horse form and assign a sire, the horse gets saved with whatever text the sex combo displays instead of its stored value. That corrupts the Sexo column. The sex should be saved as the combo's value, as a normal save does.

CargoDatosAlCaballo copies the form into caballoActual so that the parents and pictures windows work on what is on screen. For Sexo it takes ComboBoxSexo.Text. The combo probably shows a display text that is not the same as its value, so the parents window writes the display string into Caballos.Sexo. The doc comment even lists "reads Sexo from the combo text" as one of its differences from the save handler, and that difference is the bug. The fix is to read ComboBoxSexo.SelectedValue, as the save handler presumably does. I'm not moving the whole copy onto the save handler's code path, because its other deliberate differences stay: the upper-cased name, always taking the picker date, and leaving Microchip alone. The summary comment has to drop the Sexo clause.

A test should register a mare whose SelectedValue is "Hembra". It then assigns a sire through frmSeleccionarPadres and checks that the stored Sexo is still "Hembra" and that oidPadre is set. If nothing is selected, SelectedValue could be Nothing, which is probably worth a look.